The model job test creates a sketch with three constraints and checks the constraint count. Nothing in it checks that an agent can add a constraint to an existing sketch through `modify_entities`. I want the test to go round the whole loop. It should read the sketch's native inputs, add a horizontal constraint to a specific member under the binding token, and confirm the sketch then reports four constraints.

Today the test builds a box sketch and reads the result back. It reads topology, expecting 6 faces and 12 edges, and then calls `inspect_sketch_constraints`, expecting 3 constraints. It never writes to an existing sketch, so the `add_sketch_constraints` path of `modify_entities` is not covered end to end. The same goes for the binding token it depends on. I keep the sketch id in a local so I can reuse it. I call `inspect_model_history` with the handle and that sketch id, and take `native_inputs` from the first `document_sketches` entry. The member I want has a geometry start of (40, 20), and I pick it by that start point. I don't use an index because member order may not be stable. The start values are compared exactly as doubles. That probably holds because the coordinates are the literal inputs, but it is worth watching.

The write sends `expected_binding_token` from that same read, so the test also shows that a fresh token is accepted. It asserts `success` and prints the whole response when the check fails. Then it reads the constraints again and expects 4, which shows the constraint was actually stored. Response fields elsewhere are being renamed, such as `dependent_feature_id` and `containing_ids`. I still need to check that `native_inputs`, `members`, `member_id` and `binding_token` keep the names the test relies on.